The permissions dialog in Gold Ticker is built on the global application context instead of the activity. On Android this usually fails to show, crashing with a window-token error or losing the activity's theme. Users then never see the prompt to grant the permissions the app depends on. The dialog should appear reliably over the current screen.

Right now RechtDialog creates its AlertDialog.Builder with Android.App.Application.Context. An application context has no window token, so when the dialog is shown Android typically throws a BadTokenException, or at best drops the activity's theme so the AlertDialogIcon attribute and layout may not resolve as intended. The doc comment even states that the builder uses the application context, which is exactly the problem. The fix is to pass the activity the class already holds, presumably in a field named activity, so the dialog is attached to that activity's window. I don't want a system-alert window type as a workaround; that needs an extra permission and is the wrong tool for an in-app prompt.

I'll update the summary to say the dialog is built on the activity. The OK button still dismisses the dialog and then calls checkPermissions, and that part doesn't change. One edge case is the activity finishing or already being destroyed when the dialog is shown, so callers should probably still be checked for that. I also need to confirm that the activity field is always set before RechtDialog runs. A test should verify that showing the dialog from a live activity doesn't throw and that OK triggers checkPermissions.